Saving a Country with a two-letter Code that already exists should be rejected with the short message "Country already exists." That friendly text is probably not reaching users today. They likely get the generic uniqueness wording instead, which is less clear.

The Country class has a RuleCombinationOfPropertiesIsUnique rule on the Save context over "Code". It supplies its text through the named argument MessageTemplate. On this rule attribute, the property that overrides the displayed text is CustomMessageTemplate. With MessageTemplate, the custom wording is probably not used, and XAF falls back to its default message for the combination rule. The rule logic itself, the rule id and the checked property stay as they are. Only the message binding needs correcting. I prefer CustomMessageTemplate over the rule-specific MessageTemplateCombinationOfPropertiesMustBeUnique because it is the general override and reads the same on every rule.

The same pattern sits on City and ItemType, so they get the same fix to stay consistent. I should search the other business classes for any remaining MessageTemplate uses on unique rules. The RuleIsReferenced on Country already uses MessageTemplateMustBeReferenced and needs no change. A test should save a second Country with an existing Code, expect a validation failure, and check that the message text is exactly "Country already exists."